The financial series interface has two misleading member names. The one called "close values" actually returns the series' X values, and "is sorted" only reports whether X data exists. Readers misinterpret the code, so the names should say what the members really mean.

The explicit implementation of IFinancialSeries.CloseValues returns EffectiveData.X. IsSorted returns nothing more than whether that array HasData, so no ordering is checked. A separate CloseValues on the renderer, cast to IData, is used elsewhere, and the shared name makes the two easy to confuse. I rename the interface members so they describe X values and whether they are present, rather than adding aliases or comments. Aliases would leave the wrong names in use and keep the confusion.

Because the members are implemented explicitly, every caller goes through the interface. Renaming there makes the compiler flag each call site: ComputeMaxChange, the bar-colour sizing, the price title, the line and box builders, and ComputeIndexRange. The comments in ComputeIndexRange that say "sorted" and "unsorted" need rewording too. Behaviour must not change. A test should confirm that the flag is false when the X array has no data and that index ranges resolve as before.